On the home page, the pull-to-refresh spinner stops before the reload has actually finished, so users get no feedback while it runs. Separately, home page items of unsupported types can end up in the list as empty entries and break the adapter. The spinner should stay visible until the reload completes, and unsupported items should simply be left out.

In the reload handler, work is handed to a background task. The task catches exceptions and sends them to SentrySdk. Right after starting the task, the code sets R.ReloadableRefresher.Refreshing to false on the calling thread. That means the spinner turns off almost at once, not when the reload ends. I'll move that reset into a finally block inside the task, so it runs on success and on failure alike. Because the task runs off the UI thread and this touches a view, it has to go through Activity.RunOnUiThread. One case still needs a look: Activity may be null if the fragment is detached before the task finishes.

In the item-loading code, the projection turns anything whose Type is 256 or higher, other than 1010, into null. Those nulls go straight into adapter.UpdateDataSet. The fix is to filter them out before ToList. A test should confirm that a mix of item types gives only HomeItem and HomeFolder entries, and that the spinner clears after the reload, including when it throws.